The gray-level crop handler keeps the trackbar value in a local named `grayvline`. The name is unclear and doesn't match the surrounding conventions. It should be renamed to say plainly that it holds the gray level, so the handler reads clearly. Behavior must not change.

The handler reads `tbarPicCropGrayLevel.Value` into a local int called `grayvline` and branches on it. When it is zero, it unchecks `CB_PicCropGrayLevel` and reopens the original file `m_szFileOrg` through a FileStream. Otherwise it checks the box, disables the form, and passes the value to `form.RemoveGray` along with 1 and the file path. The name `grayvline` is unclear, and it hides that the value is just the gray level picked on the trackbar. The class already uses Hungarian-style names such as `m_szFileOrg` and `wFileStream`, so I'll call it `nGrayLevel` to match.

This is purely a rename. It touches the declaration, the zero comparison and the `RemoveGray` argument, and nothing else in the method changes. The variable is local, so no other code depends on it. No new test is needed. A quick check that both the zero and non-zero trackbar positions behave as before is enough.